In GameData, the code that loads and hands out the lobby level icons, and the experience helpers next to it, is noisy and misleadingly named. The icon array is called STAGE_Textures, although it holds level-tier icons and sits beside arrays like weaponTextures. GetLevelIcon stores a tier in a variable named level. Several small methods copy a value into a throwaway local just to return it. I want this tidied so the names say what the values are and the methods read directly. Behaviour must not change: the same icons, ratios, maximum and counts.

Right now the loading loop builds paths "UI/Lobby/ui_level01" through "ui_level10" via an intermediate nNum string and stores them in STAGE_Textures. GetLevelIcon calls GetTierForLevel, names the result level, bounds-checks it against the array length and indexes. GetMaxExp copies the list count into exp_stage, computes exp_index, then reads end_exp only to return it. GetExpCount does the same with a pointless local. Two ratio methods compute rtn as a float division and then return it. None of this is wrong. It just obscures intent, and the uppercase STAGE_ name clashes with the camelCase of the sibling texture arrays and suggests stages rather than level tiers.

I'll rename the field to levelTextures and update its declaration and every use. Those uses are the loading loop and GetLevelIcon, and the field is private by default, so I expect nothing outside the class to reference it. That still needs a quick search to confirm. In GetLevelIcon the local becomes tier, because that is what GetTierForLevel returns. The other methods collapse to direct returns. For the ratio, casting only begin_exp to float is enough: C# promotes end_exp, so the result matches the double-cast form. I also keep the `count < 1` guard in GetMaxExp so an empty m_listLevelStage still returns 0 instead of throwing. I'll leave the existing `>=` length check in GetLevelIcon exactly as it is.

The edge cases worth pinning in a test are these. GetMaxExp returns 0 on an empty list and the last element otherwise. GetLevelIcon returns null when the tier reaches the array length. The ratio methods return identical floats to before, including the division when end_exp is zero, which is float division and unchanged either way. The loaded textures should still come from the same ten resource paths.